When a player gives up a league fight from the pause window, the result screen shows a gold reward, but the server pays nothing for the loss. The loser should actually receive the gold the result shows, so the screen and the player's purse agree.

Today the league test for quitting from the pause window checks that the quitter ends with 0 league points, that the rival gets 3, and that the character's gold stays at 0. That last check pins down the mismatch: the result window shows gold for a loss, yet the character is paid none. The fix belongs on the server, probably in the code that settles a league result, so that a loss also pays the shown amount. I would not hide the gold on the result screen instead, since the displayed reward is the intended behaviour.

The test should keep the point checks unchanged and expect 100 gold on the character after the quit. Its comment should also say that the loss pays the shown gold. Other tests touched in the same batch, such as letter gifts and reward stacks, need a look too, in case they assume no gold is paid.